The AccessXpert wrapper gives stale or wrong answers after failures and refreshes. A login that throws can leave the wrapper looking logged in. Looking up a user or person by key with a refresh request still uses the old cache. Refreshing controllers wipes the user cache and keeps stale controllers. A failed people fetch can keep old data. The check for the injected event type reads a cached list. Adding that event type reports success before its moniker is set. I want each call to reflect what the server actually returned, so status and lookups can be trusted.

The login path catches an exception, logs it and returns `success`. It does not touch `success` or `_loggedIn` there. If either was set earlier in the try block, probably before the call that threw, the wrapper reports a login that never finished. I will set both to false in the catch, so a thrown login always reads as not logged in. I see the same pattern in `GetPeople`. Its catch only logs and then returns `_people`, which can still hold an earlier list. Clearing `_people` there makes a failed fetch return null. The by-key lookup already handles a null result, because the `Find` in its try block throws and it returns null.

The two by-key lookups take a `refresh` argument but call `GetUsers()` and `GetPeople()` without it, so the flag has no effect. I will pass it through. `GetControllers` has a copy-and-paste slip: before it fetches, it sets `_users` to null instead of `_controllers`. A controller refresh therefore throws away the user cache, and a failed or empty fetch leaves old controllers in place. Its summary comment says the cache stays as it was on an empty result. That stops being true once the right field is cleared, so I will rewrite the comment to say a null, empty or failed fetch leaves null.

The event-type existence check calls `GetEventInfo()` with no refresh. It can miss a type that was added since the cache loaded, or report one that is gone. It runs rarely, so reading fresh data each time costs little. In the add path, `SetMonikerAsync` runs without being awaited, so `success` is set and the cache reloaded while the moniker may still be pending. Calling `.Wait()` fits the rest of this synchronous method. A fault in the call will then surface as an exception that the method's existing error handling probably catches, and that still needs a look.

Tests should pin down several things. A login that throws must leave the wrapper not logged in. A controller refresh must keep the user cache, and a failed controller fetch must leave null. A keyed lookup with refresh must fetch again, and a failed people fetch must return null.